A WAV file whose data chunk comes after a chunk with an odd size fails to load or loads wrong. RIFF pads such chunks with one byte, but the wave reader skips only the declared size and lands one byte off. These files should read into one sample array per channel, just like files with only even-sized chunks. Reading a second file with the same reader should also not carry over the previous file's header or sample data.

When ReadWave meets a chunk it does not handle, it reads the 32-bit size and, if that size is positive, seeks forward by exactly that many bytes. RIFF requires a chunk with an odd size to be followed by one pad byte that the size does not count. After an odd-sized LIST chunk the reader ends up on that pad byte and reads the next chunk id one byte off, so it probably never finds "data". The fix is to seek size plus (size & 1). I'm keeping the skip where it is instead of reworking the parse loop. The "0 < size" guard stays, so a zero size still skips nothing. I also notice that ReadWave never resets _waveHeaderArgs or WaveDatas. Reusing one WaveReader for jobs 11 and 33, a dropped file and then an edited one, would mix the old state into the new read. So I reset both at the start, before the existence check.

For the test, the Wav helper currently writes a fixed LIST chunk of size 4 containing "INFO". I'm giving it a list-size parameter that defaults to 4 and writes that many zero bytes plus a pad byte when the size is odd. ReadsStereoWaveIntoChannels then becomes a theory over 4 and 3. The odd case pins down that the reader skips the pad byte and still produces the same per-channel arrays. The even case guards against over-skipping.